Parsing the stored-fare response fails when the charged amount or the balance-after-charge field contains text with no digits. Examples are an empty string, "¥" alone, or only punctuation. Such responses should be treated as zero instead of crashing the handler, so a cosmetic oddity in the returned text doesn't abort processing.

Today the handler reads the SF_ChargedAmount and SF_BalanceAfterCharge texts, falling back to "0" only when the field or its Text is null. It then strips every non-digit character with the "[^0-9]" regex and calls int.Parse on what remains. If the text is present but has no digits, such as "" or "¥" or "-", the stripped result is an empty string, and int.Parse throws a FormatException. The null fallback never applies in that case. I'll keep the existing stripping behaviour, including its dropped minus sign that the comment mentions, and substitute "0" when the stripped string is empty, for both fields.

I prefer this to switching to int.TryParse. TryParse would also silently zero out overflowing values, which changes behaviour beyond this bug. Values too large for int still throw as before. Tests should cover empty, symbol-only, and normal "¥12,345" inputs for both fields.